The pass edit page does not load only the rewards of the pass being edited. It loads every reward row in groups 2, 4, 5 and 6, so values that belong to other passes can end up in the edit form and get saved back by mistake. The page should show only the rewards of the pass that is open. While I'm in this area, I also want it pinned down that copying a pass to another difficulty brings its type-2 scene entry along with its rewards and targets.

In the controller's Edit action, the reward list comes from TB_Pass_RewardBLL.GetList with the condition "TaskOrPass in('2','4','5','6')" and nothing else. Every pass's reward rows go to the view, and the comment above that call says so. As soon as a second pass exists, its values can appear on the page. The fix is to narrow the same where clause with "and TypeID=" + ID. I prefer that to fetching everything and filtering in memory, because the BLL already takes a where string and the database should do the narrowing. The model lookups in the action already rely on ID, so using it here is consistent. A pass with no reward rows now simply gets an empty list, and the view should handle that the way it does for a new pass.

The existing edit test has only one pass, so it could never catch this. I'll first create a decoy pass in the same game with a jcjl value of 555, then open the real pass's edit page. The test asserts that value="555" is absent and that the pass's own JCZG and other fields are still present.

For Copy, the test adds a TB_Scene_Info with Type "2" and TaskID set to the source pass, with content "scene". It then asserts that exactly one such row exists for the copied pass and that its content matches. The field name coutent is spelled oddly, but it is what the model uses. I still need to check whether Copy already duplicates scene rows. If it doesn't, it has to.